GetAccountDetailInfoRequest8 is internal and gets its shape by inheriting from GetAccountDetailInfoRequest5. Client code therefore cannot build or use it, and it is tied to an older request version. It should be a public, self-contained request that carries its own account id, like the other versioned requests.

Today GetAccountDetailInfoRequest8 is declared internal and derives from GetAccountDetailInfoRequest5. It declares no members of its own, so whatever it serializes comes through that older class. Its Convert uses `new` to hide the base version. The wider effort across the protocol messages is to flatten these versioned requests (FindTerminalsRequest5, ClientLoginRequest3, CreateAppointmentRequest1 and others) so each one derives directly from ClientRequestMessage and declares every field it carries. That way a later edit to an older version cannot silently change the wire shape of a newer one.

I'll make the class public and base it on ClientRequestMessage. I'll give it an AccountId string keyed by its own tag, AccountTagId.GetAccountDetailInfoRequest8AccountId, rather than a tag it shares with version 5. That tag has to exist in AccountTagId. Convert no longer hides anything, so `new` goes. I still need to check whether any caller relies on request 8 being a GetAccountDetailInfoRequest5. A round-trip test through Convert should confirm that AccountId is kept under the new tag.